The scripted "touch" command can drive only one touch, and it never sets a finger id. That means tests cannot reproduce multi-finger play, such as holding the move stick with one finger while turning the camera with another, then lifting the stick finger. The command should accept several touches in one line, each with its own finger id.

Right now the "touch" case reads X, Y and a phase from words 1 to 3 and builds a single Touch. With fewer than four words it calls EngineHost.SetTouches() with no touches, which lifts everything. fingerId is never assigned, so every scripted touch shares the default id. The camera rotation code is moving to track its finger by touch.fingerId instead of by position in Input.touches. Once it does, a test needs distinct ids to check that lifting the stick finger does not drop or confuse the rotation finger.

I'll parse the words in groups of four: X, Y, phase and finger id. I'll collect the touches into a list and pass the array to SetTouches. The loop runs while a full position-plus-phase triple remains. The id is optional on the last group, so the existing single "touch X Y PHASE" form keeps working with finger 0. A bare "touch" produces an empty list and still lifts all touches. In a multi-touch line, every group except possibly the last needs its id, because groups are four words wide. I'll document the new form in the header comment. The test should cover the stick finger lifting while finger 1 keeps rotating.